When the ads server returns something other than an ad list, such as an HTML error page, the ads manager throws while parsing the response. It should treat this as "no ads available" and carry on. Also, the stored IP address is always empty even when the server returns one. It should be the address the server sends.

Once the request returns non-empty text, I load it straight into an XmlDocument with LoadXml. An error page that is not well-formed XML makes LoadXml throw an XmlException, and nothing here catches it. The rest of the handler never runs. I want a bad response to mean no ads. So I catch XmlException around the load only and leave the document empty. The "ip" lookup then finds zero nodes, the Count == 1 check fails, and _briritecAdsResponse is not built. I don't need a separate early-return path. I'm not catching every exception, because that would hide real bugs further down.

The second problem is that ip[0].Value is null for an element node. The text lives in its child node, so I switch to InnerText. Tests should cover a malformed body producing no response without throwing, and a valid body producing the expected IP string.